In the skinned mesh combiner, the array that records each source mesh's vertex count has a name that suggests it holds indices, and the setup of each combine instance is padded with stray blank lines. It should read clearly, with no change in behaviour.

Right now `SkinnedMeshCombiner` allocates an int array called `meshIndex`, sized by `subs`, which is the total submesh count across the renderers. In the per-renderer loop it stores `ci.mesh.vertexCount` at position `i`. The name is misleading because the array never holds an index, only vertex counts. Anyone reading the later code that uses it would probably take it for a lookup table. Renaming it to `vertexCounts` says what it contains. In the same loop, `CombineInstance ci` is declared, followed by two blank lines, and only then assigned. I'll fold that into a single initialised declaration.

This is a local rename, so every remaining reference to `meshIndex` in this method still needs to be updated, and I'll check that none are missed. The array's size, what gets stored in it, the world-space transform and the hiding of the source renderer all stay as they are. A test only needs to confirm that the combined mesh, with its vertices, bone weights and bindposes, is the same as before.